Social talk evaluation no longer builds against the updated game API, where `GetRelationship` now takes an explicit second argument. The partner's relationship toward the speaker must still be read reliably, including between people who have never met, so talk effectiveness and bad-result chances keep working.

Two places read the partner's relationship toward the speaker with the one-argument `GetRelationship`. The first passes the result into `GetSocialEffectiveness` for the talk type. The second uses `FriendPercentage` and `RomancePercentage` to scale down the bad-result chance. Both use the result directly, with no null check. Across the codebase, callers of the updated API pass `false` and then null-check with `is { }`, so `false` probably means "don't create, may return null." That makes `true` the right choice here. Because these sites dereference the relationship right away, passing `false` would bring a null crash for strangers unless I added fallback logic. Creating the relationship is reasonable, since a conversation is happening between them anyway.

The main edge case is a first meeting, where no relationship exists yet. A test should run a simple social evaluation between two people with no prior relationship and check that it doesn't throw. It should also check that the effectiveness and bad-chance logic run against the new, empty relationship. Other callers in this file of the old overload, if any, still need a look.